When Close is clicked during a DSP firmware upgrade, the dialog cannot tell a started upgrade from one never begun. Clicking Close while the upgrade runs should stop it. The window should close only before the upgrade starts or once it has ended, successfully or not.

Today btnClose_Click sets abort every time, and the window closes only in two cases: before an upgrade starts, or once it has completed. The only state the form sets around the upgrade call is UpgradeCompleted. It is set after FrmMy.FirmwareUpgradeDSP returns, and the call runs synchronously. While that call is in progress, nothing marks the upgrade as started, so "not yet started" and "running" look the same. The close logic therefore cannot reliably treat a click during the upgrade as a request to stop it rather than to close the window.

I will set UpgradeStarted = true immediately before calling FirmwareUpgradeDSP. This is a separate flag from UpgradeCompleted, which still means "the call returned" and still signals failure if the application shuts down first. I am not inferring the running state from the abort flag because abort is set on every click.

I also need to update the summary on btnClose_Click to describe the three cases. The close handler and the declaration of UpgradeStarted probably need matching edits too. I still need to check that UpgradeStarted is never reset before a retry.

A test should cover three cases:
- A click before start closes the window and tells the owner to drop the upgrade.
- A click while FirmwareUpgradeDSP is running leaves the window open and sets abort.
- A click after the call returns closes the window.